The session-length notification reports the wrong duration once a session passes a day: 25 hours shows as 1 hour, because days are dropped. It should show the total whole hours, and it should also say "1 minute" instead of "1 minutes".

Today SendNotification formats the hours with duration.ToString(@"%h"). That is only the hours component of the TimeSpan, so the days are lost. The comment above that line even admits that 25 hours shows as 1 hour. Minutes come from "%m", which is the minutes component, and that part is correct. I'll work out hours by truncating duration.TotalHours to an int and converting that to a string. This keeps whole hours, days included, and leaves minutes as they are. A custom format string can't express total hours past 24, so there is no cleaner way through ToString. Hours is still a string, so the existing hours == "1" check for the singular keeps working.

The minutes suffix always says "minutes", so "1 minutes" slips through. I'll match the hours branch and pick "minute" when minutes == "1". I'll also update the comment. A test should pin down a 25-hour session showing "25 hours", and singular "1 minute" next to hours. The zero-hour branch probably needs a look too, since I haven't checked how it phrases minutes.